The chart view's ribbon has only a Presets button. The chart module already supports detail level, line weight, opacity, zones, splits, grid, ticks, points, units, cursor, gray fill, stop removal, range adjustment and zooming, but none of these can be reached from the view. They should be controls on the ribbon, grouped and localised, and the user's choices should be remembered between sessions. Zones should follow a focused series that the user picks from the preset's visible items. Turning on the cursor should draw a line under the mouse. Turning on units should add unit suffixes to the axis labels.

Right now the view registers the Chart page and the Presets button. It also handles mouse down and mouse move on chtMain to drag out a TrackSelection, and it draws the selection as a Strip on AxisX. OnSaveOptions stores the preset id, and it calls SaveChanges only inside the branch where a preset exists. DrawSelection and PointAt each work out on their own whether the argument is distance or elapsed seconds. The module exposes Detail, LineWeight, ChartOpacity, ZonesVisible, SplitsVisible, GridVisible, TicksVisible, PointsVisible, UnitsVisible, CursorVisible, GrayFill, RemoveStops, AdjustRanges, ZoomToSelection and ResetZoom, but the view never sets any of them.

The designer gets BarEditItems with lookup repositories for Detail, Line, Opacity, Zones and Focused. It gets check-style buttons for the boolean settings, two zoom buttons, and Style, View and Zones groups. In OnSetupEditors I fill the lookups. Opacity runs 10%–100%, with 25% and 75% inserted into the list. Line weight runs 1–10 px. Detail has six localised levels from Full to Lowest, stored by index. Zones come from the ChartZones enum values. The Detail, Line, Opacity and Zones handlers cast EditValue and skip null, because the lookups briefly hold nothing while their data source is being set. I also localise every caption.

Each setting needs to persist. On load I read Context.Options with the module's current value as the default, and write the stored value into the ribbon item. The item's EditValueChanged or DownChanged handler then pushes that value into the module, so there is a single path for updates. On save I write every item. I move SaveChanges outside the preset check so the settings are saved even when no preset exists.

The Focused lookup depends on the preset, so I subscribe to Module.PresetChanged before assigning Preset. That way the first preset also fills the list. The list holds only visible items. It keeps the current FocusedItem if that item is still in the list, otherwise it falls back to the first item or null. A change in focus calls SetupZones.

I pull the argument conversion into ArgumentOf and use it in DrawSelection, PointAt and ZoomSelection, so all three agree. For the cursor, I track cursorX in MouseMove. It is set only when PointToDiagram returns a non-empty point, and it resets to -1 on MouseLeave. Paint draws a vertical line across the control using ChartModule.CursorColor and CursorWidth. The cursor only matters while the mouse is over the diagram, so I avoid a DevExpress crosshair or constant line that would have to move with the axes. Invalidating on every move costs something, but it keeps the code simple.

For units, CustomDrawAxisLabel looks up the axis in Module.AxesY to find its item and appends Units.ToString of that item's data unit. An axis not found there is treated as the argument axis, which gets the distance unit only when the argument is distance. Axes with custom labels are skipped. Data with no unit returns null and is left alone. Elsewhere, a Line chart type needs its own view type, and the code that resets opacity must tell area views and bar views apart instead of assuming anything that is not a bar is an area.

Tests should cover several things. Options round-trip, including when no preset exists. Focused falls back correctly after a preset change. Zoom uses the same arguments as the selection strip. The cursor clears on leave. Unit suffixes are absent when units are off.